The test for importing a software inventory data file only checks the per-machine inventory of PC-DESK. Nothing verifies what the License Compliance report makes of the same imported data. It should group each program under its publisher and name and count one licence per machine that has it. Without a check, a regression in grouping or counting could go unnoticed. I want the test extended to cover this, including a program installed on more than one machine.

The test registers PC-DESK with ServerDb.AddMachine and imports a report with two Fabrikam programs, Paint and Notes. It then reads the by-machine inventory and asserts that both entries come back in order. No part of it calls session.NewLicenseCompliance, so the licence-usage side of the import has no coverage. To check per-machine counting, the data needs a program present on two machines. I'll add a second machine, PC-HALL in the same CORP domain, to the same import, with Paint only. I'm not calling AddMachine for it. I probably need to confirm that the import creates machines it doesn't know yet; otherwise PC-HALL's Paint won't count and the assertion will fail for the wrong reason.

I'm extending this test rather than writing a separate one because the import already sets up the right shape of data. Adding a second machine also makes the existing by-machine assertions stronger: PC-DESK must still report exactly two programs, so PC-HALL's entry must not leak into it. In the compliance report I select groups by XPath on pb and n, not by position, so the test doesn't depend on group order. The arguments 0, null, null mirror how other report constructors are called; what the 0 selects is unclear to me and may be worth a look.

The assertions should pin down three things. The Paint group holds a program entry whose fn is "Paint 3", showing that the full name sits under the group keyed by the short name. Paint's lu is 2, one per machine. Notes' lu is 1.